The test suite only checks that the agent data endpoint answers "OK" in test mode. Nothing covers the real path, where an agent posts its collected printer data and the site is expected to store the printer. A regression there would go unnoticed until agents in the field stopped reporting. I want an end-to-end test that posts a realistic agent upload and then checks that the printer was saved with the attributes the agent data configuration maps, namely the composed IP and the model. The test must clean up the printer it creates.

The test class has a Browser helper with Get and Post-style wrappers that all go through a private Send(method, path, body). The POST wrapper builds its body from some structured value, which does not fit an agent upload. The agent body is a Base64 string of a four-byte length prefix (the XML's byte length via BitConverter) followed by the gzip-compressed XML. So I will make Send public rather than add another wrapper. That is the smallest change and lets a test post an arbitrary raw body. I need System.IO.Compression for GZipStream. I open it with leaveOpen set to true so the MemoryStream survives disposal, because the gzip footer is only flushed when the stream is disposed.

The XML carries a data root with ComputerName and one PjlPrinter with IP, a unique SerialNumber, ModelName and a PjlJobLogs block holding one log entry. A Guid-derived serial lets me find exactly this printer among all printers via PrinterFactory with Single, and it avoids clashes with leftovers or parallel runs. The answer depends on state. The first time job logs are switched on, the reply may be empty. Otherwise it is the command text containing "EnableDeviceLogs=". The assertion accepts either rather than guessing which branch runs, and passes the answer as the failure message.

What the test pins down is the mapping. IP should come out as "pc-1(127.0.0.1)", the computer name followed by the IP in parentheses. ModelClass should take the agent's ModelName. I expect these from the agent data config, but I still need to check that the config composes them this way. The printer is deleted in a finally block so a failed assertion does not leave test data behind. If the lookup itself throws, nothing was found to delete.